Two monster screens act on the wrong data. Taking the primary or secondary monster back out of the fusion screen writes the emptied selection into the breeding slots, so fusion state and breeding state get mixed up. Trading a monster away or deleting one from the farm asks the party to drop it by its monster id, which the monster store may not read as an id. Both should affect only the intended monster and screen.

The monster store on Global now keeps the player's monsters as instances. An instance id is a fixed place in its list. Party, breeding and fusion each hold instance ids in their own slots, with -1 meaning empty. In the fusion screen, retrieving the primary monster adds primarySel[0] back to the party, sets that entry to -1, and then passes the array to SetBreedingMonsters. The secondary case does the same with secondarySel[1]. So the fusion selection ends up in the breeding slots, and the fusion slots keep the old ids. I am switching both calls to SetFusionMonsters, so retrieval clears the fusion slot and leaves breeding as it is.

The trade confirmation and the farm's delete option both call RemoveFromParty with an instance id (showTradeMenuSelectedMon, farmSelectedMonsterId) just before RemoveFromList. The battle and NetClient paths are moving to RemoveFromPartyByInstance for the same pattern, so I will match them here. Removing by slot position would go wrong when an id happens to equal a valid slot number, and I still need to check how the store now reads RemoveFromParty's argument. Converting the id to a slot in this file would copy lookup logic that belongs to the store. Tests should pin three things: retrieving from fusion leaves the breeding slots untouched; trading or deleting a party member removes that exact monster from the party; and deleting a farm monster that is not in the party leaves the party unchanged.